The match networking code no longer builds against the current player-position and match-status enums. It still refers to names that are gone or were renamed: the old runner, out-range and defender-count members, and the old "no status" value used for a player who has dropped out. The code must build again with the same behaviour: a dropped opponent still moves the waiting side into view mode, the defender state sync still covers exactly the fielding positions, and only the batter and the three base runners can be judged out. Peers must still agree on the packets.

This file handles the match packets. It checks both players' MatchPlayerStatus to decide who is main client, who waits and who should switch to View. It serializes each fielder's DefenseAI action in loops over E_PLAYER_POSITION. It replays fence plays over an array of fielders. It decodes throw results and gathers runner IDs by base. All of these compare or loop against enum members: MatchPlayerStatus.None, ePP_OUT, eDP_MAX, eRP_1 and eRP_3. Under the enums the rest of the project now uses, these names probably no longer exist. The sibling network files have the same fault with F_RUNNER1, runner1 and pP_RUNNER_1B, and the fix there is ePP_RUNNER_1B.

The cause is a rename of the enums. The fix is to point each use at the member that means the same thing now. I will not add aliases to the enums. Aliases would bring the old naming back, and the other files are already moving to the ePP_ scheme. The runner loops become ePP_RUNNER_1B + i. The out-judgement range becomes ePP_BATTER through ePP_RUNNER_3B. The fence-play loop bound becomes ePP_DEF_MAX. The status checks for a player who has left become MatchPlayerStatus.Disconnect. The old "none" branch, which hands control to the remaining side or leaves it in view mode, was really about disconnection. Disconnect says that plainly, and the sibling rename of MatchStatus.None to Init suggests None no longer means "gone".

The defender sync loops need the most care. They run from ePP_P while i is at most ePP_OUT, and I am changing the upper bound to ePP_RF. The intent is one byte per fielder, pitcher through right fielder. I still need to check that P through RF are consecutive in the current enum. I also need to check whether ePP_OUT ever meant one past RF or some other slot. If the count changes, the bytes written change too, so the matching read side has to loop over the same range. The read side is probably in this file or a sibling and needs a look. If the two peers disagree by even one byte, every field after the defender block will be misread.

The other mappings depend on order as well. The fence-play loop assumes array slot i holds position i+1, so ePP_DEF_MAX must equal the number of fielding positions and fit the array it indexes. The runner loops and the out range assume BATTER, RUNNER_1B, RUNNER_2B and RUNNER_3B are consecutive and in that order. If something sits between them, the wrong player would be fetched or judged. I will check the enum definition and not assume the old layout carried over.

Beyond this file, the other network files need the same runner-position name. DefenseAI needs ePP_NONE in place of ROLE.NONE. The minimap and runner UI need E_RUN_STATE.None. DefenseAIManager needs InningType.Bottom. PlayStyle and MatchStatus checks need Play changed to All and None changed to Init. These belong to the same build break and should go together, so the project builds in one step.

A test should cover four things. First, a defender-state packet round-trip, with the number of bytes written equal to the number read and each fielder's action landing on the same position. Second, when one side is Disconnect and the other is Wait, the waiting client sends View. Third, a thrown-out role of ePP_RUNNER_3B is judged, while a role past it only counts the throw error. Fourth, runner ID gathering maps i = 0..2 to the first, second and third base runners.